When a Pomodoro focus phase is waiting for confirmation after a break, the notch activity shows one more filled round dot than has actually been completed. The dot count should reflect only finished rounds, so that the progress display stays honest before the user confirms the next focus.

Right now the DotsFilled calculation in the Pomodoro module has two paths. For a focus phase that is not awaiting confirmation, it uses s.Round - 1 plus the fraction elapsed, which is taken from _engine.RemainingFraction. In every other case it shows s.Round. That fallback is wrong for a focus phase that is awaiting confirmation. The round counter has already advanced when the break ended, but that focus has not started, so showing s.Round counts one round too many.

I'm keeping the break case as it is, because during a break s.Round is the round that just finished. I'm adding a narrow branch: if the phase is Focus but we are awaiting confirmation, show s.Round - 1 with no partial fraction. I'll add a comment explaining why. A test should pin down the dot count after a break ends without AutoStartFocus: the dots should equal the completed rounds and not the new round number. It should also confirm that the break phases are unchanged.